The software-download code reports failures by assigning bare integers such as 1102, 1103, 1105 and 1106 to the error-code field before it calls Verify_Error_Type or throws. Nothing in the code says what these numbers mean. A reader has to search for each one to work out which failure it stands for, and a typo or a reused number is easy to miss. I want every failure site to state by name which condition it reports. The numeric values that reach logs and callers must not change, because downstream tools rely on them.

Today each failure path writes a literal into iSwDownloadErrCode (or SwDownloadErrCode in the sibling classes). Examples are 1102 when the target port isn't found, 1103 when VerifyPhoneConnect(20, 1000) fails, 1105 or 1106 for null or empty expectedPortInformation, 1109 when the phone object is null in the SB2 multi-image path, and 1110 when IsPhoneConnected() returns false. The only thing that explains these values is a comment, such as "1105 for null or 1106 for empty". Several failures share the same wording ("Failed to get the phone object") but get different numbers according to the calling routine, and the literal alone doesn't tell you which routine that is.

I plan to replace each literal with a member of a SwDownloadErrorCodes enum and cast it to int at the assignment. The field probably stays an int, and other code probably compares or logs it as one. Keeping the field type means nothing downstream has to change. The cost is one cast at each site. For the phone-object failures, the member name carries the routine name, for example the SB2MultiImageUpload and QPHONEMS_UploadSB1BootLoader suffixes. Those codes stay distinct and readable instead of collapsing into a single "no phone" value.

The most important rule is that each enum member must hold exactly the number it replaces. That means 1102, 1103, 1105, 1106, 1109 and 1110 here. The same holds for the codes in the other classes, such as 1111–1121, 1124–1129, 1160 and 1168–1170. I also need to check that no two members share a value by accident. Existing comments that quote the numbers, such as the 1105/1106 note, can stay as they are because the values don't move. The same substitution has to happen across every file that sets the code, so I'll also search for any literal assignment I haven't converted.

A good test asserts the integer value of each member against the old literal. It should also drive one or two paths, such as a missing port or a null or empty port string, and check that the stored code is unchanged.